Two display bugs in Entity. A focused entity loses its focus rim on the next frame, because Update rewrites the rim from the halo option every frame. Chat bubbles also wrap at the wrong width, because the text limit subtracts the style's vertical padding instead of its horizontal padding. A focused entity should keep its rim, and bubble text should wrap at the correct width.

Update calls Tick and then calls either EnableRim or DisableRim, depending on Managers.FamilyData.option.haloEffect. Whatever rim focus sets on the materials is therefore overwritten within one frame. I'll guard both branches with !mIsFocus, so the halo option drives the rim only for unfocused entities. The other choice is to re-apply the focus rim after the halo pass, but that would mean knowing the focus rim values inside Update. Skipping the rewrite is simpler. When focus is cleared, the next Update picks the halo state back up. The doc comment needs updating to say a focused entity is exempt.

The chat sizing subtracts style.padding.vertical from fChatWidthMax. That is a width limit, so it has to subtract the left and right padding, which is padding.horizontal. The example in the comment should say horizontal too. A test should check that a focused entity's rim survives Update with the halo option both on and off. It should also check that a long line is pinned to fChatWidthMax minus the horizontal padding.